A finished run's ghost recording keeps growing while the player sits on the results screen. The run that is sent with the stats record and kept as the player's own ghost should end at the finish line. Otherwise replays and uploads carry idle frames from after the race.

Right now UIController copies ghostFrameCounter into ghostFrameCounterForWrite only inside the level-exit coroutine, after the half-second wait. Sampling keeps running on the results screen, so every tick spent there is written into the recording. The natural place to freeze the count is FinishLine.OnTriggerEnter, in its counter == 1 branch, next to where LevelTime and the score are captured. The copy in the exit coroutine then goes away, leaving only a comment. While I'm in OnTriggerEnter I also want the tmm stat to be counted only on the first trigger (counter == 0). A second overlap should not bump it again.

The course test L10 should pin this down. It reads ghostFrameCounter right after flying to the finish. Then it checks that the semicolon-separated sample count is at least 50 and no more than ticksAtFinish / 2 + 1, which allows for sampling about every other tick. That way the 100 frames spent on the results screen cannot inflate the written run.